While the hero is riding, the session's text screen says nothing about the road, so a player or test that sees only the screen cannot steer and the bike drifts into the water. The screen should show where the road goes and what lies ahead, enough to keep the rider on course.

Today `Screen()` prints only the on-screen texts and the status line. None of that describes the track, so anything driven only by the screen is riding blind. I want one extra line that appears only while the hero is controllable and not crashed. It gives the road's middle 3 ahead, as a distance and a side taken from `quavevan.way_V3_by_X`. It also gives the heading from `movement_angle`, the gap to `water_border` on each side, and the nearest pieces and rivals ahead. I chose screen text over having tests read bike internals because the point is to prove the screen is enough to play from. Numbers use the invariant culture so parsing works in any locale.

The test should steer by that line alone. It taps when the road's middle is more than 0.3 away on the side opposite the heading, and otherwise waits about one frame. It does this for 300 frames, then asserts the bike has not crashed. Because the test uses `Single`, the line must appear exactly once on every frame while riding.